In DrawHelper, three unrelated static methods are all named `ib`. One attaches mouse handlers recursively, one detaches them, and one draws centred text. They differ only by their parameter lists, so every call site reads the same and hides what it does. Each should get a name that says what it does, and every caller in the project should be updated so that behaviour stays exactly as it is.

Today the overload picks the operation. Calling `ib` with a Control, three handlers and a trailing object removes each handler, adds it back, and recurses into children, so each handler ends up attached once. Leaving the object off only removes them, recursively. Passing a Graphics, Rectangle, Font, Brush and string draws centred text. The trailing `unused` argument exists only to tell attach apart from detach. Callers pass `null` for it, which reads as noise. I'll name the three methods AttachMouseHandlers, DetachMouseHandlers and DrawCenteredText, and change the recursive calls inside the first two to match. I'm keeping the `unused` parameter. Dropping it would give attach and detach the same signature, and it would also mean touching every caller's argument list. With distinct names that could come later, but this change should be a pure rename.

Other code has to follow. The tab control draws its caption and arrow buttons with DrawCenteredText, and ToolbarButton paints with it. The list box and a container call Attach when adding items, and RemoveItem calls Detach. In the same pass, the scrambled members on SelectableItem and ToolbarButton are getting readable names too. Nothing should change at runtime. A test should show that attaching twice still gives exactly one handler invocation per event, and that detaching a removed item stops its events.